The certificate validation code, which covers chain building, trust checks against root lists, CRL revocation checks and OCSP lookups, is very hard to read and maintain. Almost every member it touches on certificate records, the chain verifier, parsed CRLs, access descriptions and OCSP requests and responses has a one- to three-letter name with no meaning. You cannot tell which field is the subject, the issuer or the revocation list without tracing through the classes. I want these members to have descriptive names throughout the project, with no change in behaviour, so that later fixes to revocation and trust handling can be made with confidence.

Right now the logic reads as a puzzle. FindAdjacentCert pairs certificates by comparing NameHex of `curr.U.C.p.v` with `currCert.U.C.itc.v`, and nothing says which one is the subject and which is the issuer. The CRL path calls `crl.K` to parse a buffer. It matches `crl.e` against a name hash and passes `crl.m`, `crl.g` and `crl.v` to ChainValidator.IssuerVerifies. It then walks `crl.fnj` and reads dates from `crl.p`. The OCSP path calls `U`, `Y`, `H`, `M` and `g` on OcspRequest and branches on `firstSig.m`. The underlying problem is the names, not the control flow. That is why I'm treating this as a pure rename.

The mapping comes from how each member is used. The `p` path is the subject DER and the `itc` path is the issuer DER, so they become `Record.Tbs.Subject.Der` and `Record.Tbs.Issuer.Der`. On ChainVerifier, `J` takes IsStrict and becomes SetStrict, `p` takes the root list and becomes AddRoots, and `v` returns a nonzero code on failure and becomes Verify. On the CRL object, `e` is compared with NameHash, so it becomes IssuerNameHash. The three values handed to IssuerVerifies become Tbs, SignatureAlgorithm and Signature. `fnj` and `p` become RevokedSerials and RevocationDates. AccessDescription's `W` is clearly a URI. On OcspSingleResponse, `m` is the status, where 1 means revoked and 2 means unknown. `K` is the revocation time and `p` is the reason.

I could keep the old members and add descriptive aliases, for example wrapper properties or extension methods. I'm not doing that because it leaves two names for every concept and the unclear ones would keep being used. A straight rename at the declarations, with every call site updated in the same change, keeps one vocabulary. I'm also limiting the scope. `certs.a(i)`, `StringUtil2.Vx` and `HostNameMatcher.Q` keep their current names here. They belong to more widely shared helpers, and renaming them can be a separate pass.

Other files have to follow. The declarations in the chain element, verifier, CRL, access description and OCSP classes need renaming. The TLS handshake code that fills the CA list from `CaSource.x()` must call the new RootNames accessor. I still need to search the project for anything that reaches these members by string, such as reflection or serialization keyed on member names, because a rename would break that silently and the compiler would not catch it.

There are a few edge cases to watch. The revocation dates must stay index-aligned with the revoked serials, because the message builds its text from `RevocationDates[j]` for the matching `j`. The null-conditional ToString on that date has to stay. The verifier's nonzero-means-untrusted convention and the OCSP status codes 0, 1 and 2 must keep their meanings under the new names. IssuerVerifies must still receive the signed TBS bytes, not the whole CRL.

Tests should pin down that behaviour is identical. FindAdjacentCert should order a small chain the same way when searching for issuers and for subjects. A CRL that lists the certificate's serial should still raise error 280 with the revocation date in the message, and a CRL whose signature does not match should still fail. Parsed OCSP responses with status 1 and 2 should produce the same revoked and unknown exceptions, and status 0 should pass. The AIA parsing should still pick up the OCSP and issuer URLs for the two access-method OIDs.